The business layer compares enum-backed columns against bare integers. For example, a movement type's `tSigno` is checked against `0`, an order's `tEstado` against `2`, and a document type's `tModo` against `2`. Readers cannot tell what these numbers mean, and the code quietly breaks if an enum's numbering ever shifts. There is also a leftover redundant cast on a boolean field. I want these checks to read in terms of the named enum values, with behaviour unchanged.

In the cash-closing query, manual cash movements are filtered with `x.TipoMovimientoCaja.tSigno == 0`. The stock aggregation uses `y.tSigno == 0 ? +1 : -1`. Elsewhere, pending orders are found with `tEstado == 2` and manual document types are excluded with `tModo != 2`. All of these are magic numbers. I'll replace each literal with a cast of the matching enum member: `(int)Signo.Positivo`, `(int)EstadoPedido.PENDIENTE` and `(int)ModoTipoDocumento.MANUAL`. A cast of a constant enum still translates to the same SQL constant inside these LINQ-to-entities `Where` clauses. That keeps the queries server-side. Changing the entity properties to enum types would ripple through the model and the mappings, so I'm not doing that.

The key risk is a wrong mapping. I need to confirm that `Signo.Positivo` really equals 0, `EstadoPedido.PENDIENTE` equals 2 and `ModoTipoDocumento.MANUAL` equals 2. If any of these differs, the filters silently change. Separately, in the discount accounting path, `(bool)descuento.TipoDocumento_EsDevolucion` is cast. I expect that property is already a non-nullable bool, and the cast needs to go only if so. If it is nullable, removing the cast won't compile, so that needs a look.

Tests should pin down that results are identical: the same manual positive movements are picked for closing, the same stock sign totals come out, and the same pending orders and non-manual documents are returned. Other files likely hold similar literals and should get the same treatment.